Under Mono, the process sometimes dies after a modal dialog based on FormBase has been closed. Callers do not dispose these dialogs. Later, the finalizer disposes them and crashes while detaching from the owner. Closing a modal dialog must not leave anything behind that can kill the process later.

Today FormBase does nothing special when it closes, so a form shown with ShowDialog keeps its Owner link and any owned forms, such as message boxes. Callers do not dispose these forms. On Mono the finalizer eventually disposes them, and disposal detaches the owner and relays out the owner form on the finalizer thread. That owner's Font may already have been finalized, so the layout throws and the process ends. Fixing every caller to dispose would mean hunting through many call sites and would stay fragile. It is better to cut the relationships myself in OnFormClosed, after base.OnFormClosed runs. I set Owner to null on each form in OwnedForms, then on the form itself, so the finalizer has nothing to undo.

The staff-picker dialog in the other file does not get this through FormBase, so it needs the same override, setting Owner to null. The test should open F_HR_0901, answer the more-conditions dialog, run the searches, and check the rows and that no messages appear. That way the run leaves no owner links behind for finalization.